A few local variable names in the mine accounting helpers mislead the reader. In the monthly cost calculation, the dictionary that caches each year's royalty ("devlet hakkı") result is named as if it held a count. In the day-difference helper, the two parsed dates have cryptic names, one of which looks almost like the database handle used throughout the class. Related screens have similar terse names. I want these renamed so the code says what it holds, with no change at all to calculated figures, dates or screen output.

The monthly loop walks from `basAy` to `bitAy` as yyyy-MM text. For each month it needs that month's royalty row from the year calculation, so it keeps a dictionary keyed by year. It calls `DevletHakki(app, ruhsatId, yil)` only when that year is missing, then reads `dhYil.Aylar[ayinSonu.Month].Toplam`. The dictionary is called `dhCount`, but it holds `DhSonuc` results per year, not counts. Someone reading the loop could easily assume it tallies something. A name that means "royalty years", `dhYillari`, matches what the comment above it already says: the year calculation is done once per year and reused.

In `GunFark`, the two results of `Tr.TarihCoz(Gun(...))` are called `da` and `db_`. The trailing underscore on `db_` is probably there to avoid clashing with `db`, the name the class uses for the database handle in nearby methods. Even so, it reads like a database reference at a glance. Calling them `tarihA` and `tarihB` ties them to the parameters `a` and `b` and makes clear they are dates. The expression stays the same: if either is null it returns 0, otherwise it rounds the whole-day difference of b minus a, away from zero.

I am keeping this to renames only. I could fold the cache lookup into a helper or make the null check in `GunFark` stand on its own, but either would mix a behaviour review into what should be a mechanical change. Both bodies keep their exact logic: the `TryGetValue`-then-assign caching, the `.Date` truncation, and `MidpointRounding.AwayFromZero`. The names stay local, so no callers and no public signatures are affected. In the royalty screen the same cleanup applies. The local function parameter `yyy` becomes `y`, and `h` becomes `ruhsat` everywhere it is read for deadlines, mineral group and area status. I need to catch every use there, or the build breaks.

There are no edge cases beyond what already exists. A range spanning two calendar years still builds two cache entries, and an unreadable date still gives 0. I should check that `ruhsat` as a local in the screen method does not shadow anything of the same name in that scope, since `ruhsatlar` and `ruhsatAdi` sit next to it.

For tests, existing expectations should pass unchanged. `GunFark` should still return 0 when either input is null or unparseable, return a negative value when b is before a, and ignore the time of day. The monthly cost over a range crossing a year boundary should call the royalty calculation once per year and still pick each month's own total.